Client policies can be created, exported and imported, but nothing checks that their priority order can be changed. Add coverage in the PowerShell-style tests and the web route tests. It should show that a policy moves up, that swapped orders are correct, and that the last policy cannot move down.

The tests already cover creating client policies and round-tripping them through export and import. Nothing pins down ordering, even though policy order decides which rule applies. I want a cmdlet test that creates two policies, ModOrderA and ModOrderB, and asserts the second gets the next order number. It then runs Set-RASClientPolicyOrder with -Direction Up on the second policy and checks that the two orders swap. Finally it asks to move the first policy, now last, Down. That must be refused with the message "Rasobject order: ClientRules". The message text is probably produced by shared ordering code, so I should confirm it there rather than guess.

On the web side, I am extending the existing export/import test rather than writing a new one. It first creates a policy named WebBeforeExported, so the re-imported policy is never first and can legitimately move up. The test then PUTs direction Up to the order route and expects the order to drop by one. Both tests depend on the order endpoints and cmdlet behaving consistently.